Two problems show up in the words and thumbnails panes. With the strict word filter turned on, activating a word that sits at the very start or end of a value, such as "Gamma" in "Beta Gamma", builds a filter that matches nothing, so the file that holds the word is not found. Separately, if the thumbnail count setting changes while another file's frames are still loading, the pane can end up showing images that have already been freed. Both cases should work, and the tests should cover strict and non-strict filtering and a count change made mid-load.

In the words pane, the strict filter builds a regex that surrounds the word with `[^key]+` on both sides. That requires at least one character outside the word's category before and after it. A word at the end of "Beta Gamma" has nothing after it, so the filter misses that row. The non-strict path passes the bare word and finds it. The fix is to bound the word by either an outside-category character or the start or end of the value, which gives `(^|[^key])word([^key]|$)`. A lookaround would also work, but the alternation keeps the `/.../` regex form simple and matches the example in the comment. In the same area, cancelling a superseded task can throw `ObjectDisposedException` if that task has already finished and its source was disposed, so I swallow that case.

The thumbnails problem is a race. When `thumbCount` changes, the handler copies the loaded images from the old array into a new one and swaps the field. A load that is still running fills its own array. After it publishes a new image in a slot, it frees the one it replaced. If the count change copies the array before the load publishes a slot's new image, the array now shown can end up holding the old image the load then disposes. My plan has three parts. The copy and swap happen under the old array's `SyncRoot`, the same lock the load takes before freeing. The load frees the replaced image only if `Array.IndexOf(images, old)` is -1 for the array shown now. A load that is cancelled disposes the image it just created instead of leaking it. Rebuilding every image after a count change would avoid the race, but it would throw away work that is already done.

A few other things need to change alongside this. A pane that is disposed while the main window stays open still listens to `Settings.Default.PropertyChanged`. Changing `thumbCount` in a test would then reach closed panes, so `Dispose` has to unsubscribe. The meter control divides by `Maximum`, which gives NaN or infinity at zero, and it sizes itself from `e.ClipRectangle`, which is wrong for partial repaints. I'll guard the zero case and use `ClientRectangle` instead.

For the words test, I turn the fact into a theory over `strict`. It sets `Settings.Default["wordsStrictfilter"]` and resets it to false in a `finally`. The non-strict case still expects the filter text "Gamma". In both cases, applying the resulting filter to the catalogue must give exactly one row, `b2.mp4`. That check shows the strict regex now matches a trailing word.

For the thumbnails test, I load thumbnails for another row and hold the images' `SyncRoot` so the load stops just before freeing. Then I call `SetContent` and pull `updatingTask` out by reflection. I wait until `images[0]` has changed, and lower `thumbCount` while still holding the lock. The count handler's lock is probably re-entrant on this thread, since the settings event likely runs synchronously here, but that still needs a look. After releasing the lock, I wait for the load to complete. Then I read the private `images` field and assert that every non-null image has a positive `Width`, because a disposed image fails there. `thumbCount` joins the saved-and-restored settings in the `finally`.